Tutorial progress is lost between sessions. The flags that record which tutorials a player has finished, such as the game, chest, album, clan and boss-ready tutorials and the overall "all tutorials played" flag, are back to false after the game restarts. A returning player is then shown tutorials they already completed, or is stuck in tutorial flow again. A few hint flags in the same data class do survive a restart, so the behaviour is inconsistent. Every tutorial flag should be saved with the rest of the hint data and be back as it was on the next start.

The hints data class keeps some state in explicit private fields marked with [SerializeField], such as _briefcaseUnlocked and _newPlayerInCollection. Those fields get written out. All the tutorial flags are plain auto-properties instead: AllTutorialsPlayed, Tutorial14Played, GameTutorial1Played through GameTutorial7Played, the chest and album tutorial flags, ClanTutoria1Played and BossReadyTutorial. The class is probably persisted through Unity's serializer, and that serializer only writes fields it is told about. It never writes an auto-property's compiler-generated backing field. So these flags hold their values only for the current run, and they come back false after a fresh load.

The smallest fix is to put [field: SerializeField] on each of these auto-properties. That makes Unity serialize the backing field and leaves every getter, setter and caller as it is. AllTutorialsPlayed keeps its private setter. The other way the class itself suggests is to turn each property into an explicit private field with a wrapping property, like _briefcaseUnlocked. That is twenty-three conversions for no gain in behaviour, so I'm not doing it. The computed properties stay as they are, because they are derived and should not be stored. AllGameTutorialPlayed and CardUpgradeBought, with its empty setter, are two of these.

Some edge cases matter. The serialized key becomes the backing-field name, something like "<GameTutorial1Played>k__BackingField". Saves written before this fix have no such keys, so those flags load as false, which is no worse than today. That key naming also pins the property names from now on. Renaming any of them, including the oddly spelled ClanTutoria1Played, would quietly reset that flag for existing players, so I'm leaving the names alone. I still need to check how the hint data is actually saved and loaded. If something other than Unity's serializer writes it, for example a custom JSON path or a cloud-save path, the attribute may not be enough on its own.

Tests should pin this down end to end. A start-up test should mark tutorials as played, save, and then start again as a new process over the same data folder, with the game's statics cleared. It should assert that the flags are still true and that the finished tutorial is not shown again. A meta-tutorial test can go through a real tutorial flow, like the upgrade pop-up's album step. It should check which tutorials get reported to the server as finished, and that those states last.